The piping layout code in VRFSelector.Common no longer builds against the current piping library. The DevType enum in VRFProject.Piping.Enum now names its members BranchY, ModeCvert1, ModeCvert2, ModeCvert4 and ModeCvert8, but the width and height calculations for heat-recovery piping still refer to the old underscored names. The file also still has a using directive that may no longer resolve. I want the file to compile again with the current names, and the computed layout sizes must stay exactly as they are. Drawings that depend on these numbers should not shift.

This file computes layout extents for heat-recovery piping trees. CalculatePipingWidth_HeatRec and CalculatePipingHeight_HeatRec switch on baseConnDev.m_DevType, and often on m_UpstreamDev.m_DevType too, and add fixed amounts as they go. A Y branch seen as the upstream device adds 50 to the width, and a Y branch on its own adds 100 and then recurses into m_Pipe1. Under a Head_H converter with 4 outlets, the first indoor unit reserves 150. A combined branch under a 2-outlet converter takes at least 100. Under a 4- or 8-outlet converter it adds 50 before it recurses. Each converter case casts to its concrete type (ModeCvert1, ModeCvert2, ModeCvert4, ModeCvert8) and checks m_ModeCvertType against Head_H or Tail_R.

The build fails because the enum members it names are gone. Branch_Y is now BranchY, and ModeCvert_1 through ModeCvert_8 are now ModeCvert1 through ModeCvert8. Every case label that uses the old names is a compile error, including the nested switches on the upstream device. The using directive for VRFProject.Piping.BasePort is also stale. Probably nothing in this file needs it, and it may not resolve any more, so I'll drop it and check that nothing here still needs a type from it.

I'll rename the case labels one for one and leave the structure alone. One option is to replace the switches with type tests such as "is BranchY", since the code already casts to those classes. But DevType and the runtime class are not strictly the same thing. Changing what drives the dispatch could quietly reroute a device, and this task is a rename, not a redesign. Putting compatibility aliases in the enum is also wrong. That would keep the old spellings alive and could cause duplicate case labels, which fail to build once two labels map to the same value. A straight rename keeps every arithmetic branch exactly where it is.

The edge cases are the labels I am not touching. Branch_Combined, Branch_CH_REC, Branch_BS_REC, HRGenerator, SanTong, CPipe, InnerDev and OutDev keep their current spelling here. Other code already compares against DevType.BranchCombined, so I need to confirm that Branch_Combined still resolves in the enum. If it doesn't, this file breaks on the very next compile. I also need to make sure no two labels in a single switch collapse to the same value after the rename, and that every fall-through group still groups the same members. That matters most for the width case, where Branch_Combined, Branch_CH_REC and the four converters share one path.

The same enum and namespace cleanup touches other places, and they need to change together. Two drawing switches use COMBINEKIT, which is now CombineKIT. Several canvas handlers compare against SelectionDesignMode.CanvasModel, which is now Canvas. A drawing routine refers to PipingComponent types by a partial namespace and needs the full VRFProject.Piping.PipingComponent prefix. A few files carry usings that no longer resolve or are not used. I'll search the whole solution for the old member names, so that no switch is left pointing at a name that is gone.

A test should pin down the numbers, not the names. I'd build small trees and assert their widths and heights. A BranchY feeding two indoor units covers the Y-branch path. A Head_H ModeCvert4 with its first indoor unit checks the 150 reservation. A Tail_R ModeCvert4 checks its fixed body. A combined branch under a ModeCvert2 checks the minimum of 100, and one under a ModeCvert8 checks the extra 50. The results must match what the current logic produces, which shows that the rename changed nothing in the layout.